Two dates in the financing view are not kept. When a saved financing is loaded, the first interest settlement date is clamped to limits that may not yet be final, so the stored date can come back wrong. And a fixed-interest end date picked in the months dialog reverts to the old date when the view is later rebuilt. Both dates should keep what the user saved or chose.

The `ErsteZinsverrechnung` setter always forces the value between `_ersteZinsverrechnungMin` and `_ersteZinsverrechnungMax`, and its summary says it does so even during loading. During loading those limits are probably not final yet, because they depend on other values that are still being assigned. A valid saved date can then be pushed to a stale bound. I will apply the clamping only when `_calc` is true, which I take to mean loading has finished; I still need to check that `_calc` really flips at the end of loading. One edge case: a loaded value outside the final limits stays as it is until the next assignment. That is acceptable, but a test should load a financing whose first settlement date lies outside the limits that are in place partway through loading, and check that the date survives. It should also check that clamping still works after loading.

In the dialog handler, `_zinsfestschreibungBisTag` is set around the `ZinsfestschreibungBis` assignment so the setter does not write the stored day offset. The comment there says SetValues writes the offset later. If something rebuilds the view from `KreditLebenObject.LebenData.ZinsFestSchreibung` first, the old offset brings back the old date. I could keep the flag and write the offset by hand, but the setter already does that when the flag is off. So I will drop the flag around this assignment and let the setter store the offset. I still need to see whether the flag is used anywhere else. The test: pick a date in the dialog, force a rebuild, and confirm both the date and the stored offset match the choice.